The project has two usage enumerations describing the same building usages under different member names: the older one in the typology namespace and the RT_Usage enum in the extensions namespace. Preprocessing, solar-protection conversion and the typology factory each pick one, so usage values have to be translated between them and the names disagree from file to file. I want a single usage type across the preprocessing and typology code, with one set of member names, so that a usage means the same thing everywhere. Every usage must still resolve to the same typology it does today.

The typology factory picks a typology by comparing aUsage against RT_Usage members in a long if/else chain. Each branch calls one Create method, such as Create_Maison_Indiv, Create_Primaire or Create_hotel_3s_nuit, and anything unmatched throws an InputDataException that includes aUsage.ToString(). The comment above the chain says order does not matter because every branch tests a distinct value. The chain currently uses RT_Usage's short names like Maison_Individuelle, Bureaux_ERP_IOP, Hotel_1s_nuit and Restauration_1RJ57.

The problem is the duplicate enumeration. Elsewhere, the preprocessing scenario code stores its usage as RT2012.Typologie.E_Usage, and the solar-protection conversion switches on E_Usage members such as Maison_individuelle, Secondaire_partie_nuit, Occupation_Continue and Residence_medicalisee. I am moving those callers to RT2012.Extensions.RT_Usage and having RT_Usage carry the descriptive member names that E_Usage uses. The switch cases and the factory can then share one vocabulary. Doing it the other way, keeping RT_Usage's short names and rewriting every E_Usage switch, would touch more code and discard the more readable names. The same pass also replaces E_Mode_Calcul_RT with E_Mode_de_calcul in those callers.

In this file the work is a rename of every comparison, but several names change meaning enough to need care. Foyer_Jeune_travailleur becomes Occupation_Continue and must still call Create_Foyer_JT. ETS_avec_Hebergement becomes Residence_medicalisee and Create_Residence_medicalisee. Restauration_3RJ57 becomes Restauration_Scolaire_3_Repas_Jour_5_7 and still calls Create_Restauration_3RJ57. Industrie_Autre becomes Industrie_8_18 and Create_Industrie_Autre. Cite_Universitaire becomes Residence_Etudiante and Create_CiteU. Aeroport becomes Aerogare. Creche becomes Creche_garderie_pouponniere. CC_Magazin_ZI becomes Centre_commercial_Magasin_ZI. Bureaux_ERP_IOP becomes Bureaux. The hotel and restaurant members spell out stars, day and night, and meals per day. Universite and Tribunal keep their names. I keep each branch calling the same Create method as before so that no usage silently moves to a different typology.

The main risk is a branch left matching a member that no longer exists, or two branches that end up testing the same value after renaming. The first would not compile. The second would leave a typology unreachable and send its usage to the exception. I need to check that the renamed RT_Usage still has one member for every branch here, and that the 32 branches still test 32 different values. Members like Industrie_3_87j_7j and Restauration_2_repas_Jour_7_7 look irregular, so I take their spelling from the enum definition rather than guessing it.

The other callers change alongside: the scenario module's cached mUsage and its parameters, Convert_Data_Protection_Mobile_Collection's aUsage parameter and switch cases, the zone conversion's overnight and continuous-occupancy check, and the mode comparisons. Whatever turns input data into RT_Usage, such as XML reading or parsing by name, also needs a look. If any of it parses strings, the new member names change what text it accepts. The exception message will also print the new names through ToString.

A test should go through every RT_Usage member that this chain handles and check that it returns a typology built by the expected Create method, especially for the renamed pairs listed above. It should also check that no handled member reaches the InputDataException. A second test should make sure a usage passed through the scenario preprocessing and solar-protection paths lands in the same switch branch as it did under the old enum.